The world details screen has an Upload button, but players never see it: it is built and positioned, yet never drawn, and clicking does nothing. The routines that should send a world to the player's server slot, and the developer's debug upload, are empty. Players in edit/play mode need to see the button and be able to upload their stored world, including its files and a preview picture, to a chosen slot on their account. While the upload runs, the screen should show that it is busy and should not let them leave or click.

Right now the screen creates mUpload, sets its text, size, tiles and position, and calls InitBillBoard, but never adds it to mScreenObjects. The draw loop only walks that list, so the button never appears. Update sets mUpload.Visible to false and then, in EditPlay mode, only touches its alpha, so even a drawn button would stay hidden. No Clicked handler is attached either. Both UploadSelectedWorldToSlot and UploadSelectedWorldDebug have empty bodies, so nothing would happen even if the click got through. The slot selector's GetServerSlots and its callback are empty too, so the slot buttons never learn which slots are in use.

The fix starts with wiring: add mUpload to mScreenObjects next to the other buttons, attach mUpload_Clicked beside mPlay and mApply, and make Update set the button visible inside the EditPlay branch. Update still hides it first, so it stays hidden in every other mode. mUpload_Clicked is probably already there and leads to the slot selection that calls UploadSelectedWorldToSlot, but I still need to check that.

For the payload, I build a zip in memory that holds the stored world.dic and world.data from "WorldData" plus a preview.jpg. The dictionary file already carries a screenshot after Terrain.mFileHeaderSize2. So I decompress it with ApplicationStorage.DecompressZippedStream, read Game1.Instance.PixelData.Length bytes from that offset, and encode them with EncodeJpegFromByteBuffer at the SaveTarget size and quality 75. Taking the image from the saved file fits better than rendering a new one: the world being uploaded is the selected file, not whatever is loaded. I build the zip with System.IO.Compression's ZipArchive and leaveOpen set to true, so the MemoryStream survives the archive's dispose and can be rewound and handed to HttpUploadFile. Ionic.Zlib stays in use for the dictionary format itself.

For the slot upload, the form carries account, slot, the world name and version "1". Version 1 marks worlds that store their generation type, and this one does. Before sending, I set mUploading and put "...Uploading..." in the overlay. I also set BlockScreenPop and BlockScreenInput, so the player cannot leave or click again mid-request. UploadFinishedHandler must clear all of those, and I need to confirm that it does. The debug path first calls CheckCloudService. It posts to the server's "debugupload" with just the account, sets mUploading and the overlay, and resets both in an inline delegate. It does not block input, since only the developer uses it.

On the slot selector side, GetServerSlots shows "...Connecting Server..." and requests "slots?account=". The callback splits the text answer on newlines and writes one name per slot button, leaving free slots empty. It logs any exception and always clears the overlay. If the server returns fewer lines than there are buttons, the index throws and gets logged, so some buttons may keep their old labels.

Streams are the main thing to get right. The dictionary stream is read once for decompression and then copied into the zip, so its position at copy time matters. Tests should open the resulting zip and check that it has exactly world.dic, world.data and preview.jpg. The two world entries should match the stored files byte for byte, and the JPEG should decode at the SaveTarget size. Further tests should check that the upload form fields are right and that the button shows only in EditPlay. After the finish handler runs, the overlay should be cleared and input unblocked.